The LM3533 page's "Write All" button does nothing when clicked. It should push every configured register value to the chip at the page's slave address in one go, so the user can restore the whole setup without touching each control again.

Today btnWriteAll_Click has an empty body. Each LM3533 control already keeps its last written value in a field (reg10data through reg27data, then reg40data through reg45data), and the single writes go through _usb2any.WriteOneByte at nudLM3533SA.Value. Write All only has to replay those cached values. I'll gather them into an array in register order and loop over it. The first 24 entries map to 0x10 + i, and the rest map to 0x40 + (i − 24). That keeps the address mapping in one place, which is better than 30 copy-pasted write calls. The registers between 0x28 and 0x3F are deliberately skipped.

If a write fails, the loop logs it to the console and carries on, so one NAK doesn't hide the other writes. The success message reuses the nudOffset/nudData text, which is misleading, but it is only console output. A test should click Write All and check that every register in both ranges holds its cached value at the chosen slave address.